When a query source or a select alias is renamed, client expressions that refer to it keep the old name. The expression helper can already rename fields, but not source names written as "<category>.source" or aliases written in field brackets. A plain text replace is not enough, because it also hits longer names that merely contain the old one. Expressions need to follow these renames precisely, and a caller should be able to pass just the new source name and keep the existing category part.

Today this expression helper handles field renames through Replace and the ReplaceField callback, which work on field blocks. Nothing covers a query source reference, which is written the same way as its unique name: the category in angle brackets, then ">.", then the source name, then "." before a field. Select aliases are written like field references, between the start and end field symbols from TelteraKey. I will expose the prefix, separator and suffix as properties so callers can build names in the same form instead of hardcoding the strings.

For sources I will use a regex rather than a raw string replace. The old name is escaped, and it must not be preceded by a word character or "<" or followed by a word character or ">". That way "<dbo>.Orders" does not match inside "<dbo>.OrdersArchive", and a match cannot start or end inside another bracketed category. In the replacement text "$" has special meaning, so I double every "$" to keep the new name literal. If the old name contains the separator and the new one does not, I keep everything in the old name up to and including its last separator. That means "Sales" becomes "<dbo>.Sales". An empty old value or a null new value does nothing. For select aliases I only need to wrap both names in the field symbols and do an ordinary replace. The brackets already mark the edges of the name, and empty names on either side are skipped.

Tests should check that longer names are left alone, that the category is kept when only a source name is given, and that a full new name is used as given. They should also check that a "$" in the new name comes through unchanged and that bracketed aliases are renamed while bare text stays the same. Callers in copy management probably need to be wired to these methods, and that still needs a look.